The HTTP Server window does not answer the Start and Stop window commands that scripts send to windows, so a script cannot bring the web server up or down. A repeated Start should leave it running, not toggle it off. Separately, a query such as GetADC(ADC0) sent through the HTTP or TCP script servers should return the reported value, like "ADC0: 123", and not only a bare OK.

The HTTP server window only starts and stops through its Start/Stop button. Its btnStartStop_Click handler toggles the server, and Start/Stop commands probably fall through to the base window's SendCommand, which does not act on them. I will override SendCommand so that Start and Stop press that button only when the state of _httpServer.IsRunning differs from what was asked. I check the state first because the button toggles. If Start simply clicked it, a second Start would stop the server. Every other command still goes to base.SendCommand. The test builds the window from ConnectionTests.Boards() and a ConfigurationForm on ConnectionTests.FreePort(), and reads the private _httpServer through TestBoard.Field. It then sends Start twice and asserts the server is running, then sends Stop and asserts it is not.

I am also extending the existing HTTP round trip. TestBoard.Input("ADC0=123") feeds the board, then a GetADC(ADC0) request should put "ADC0: 123" in the page body. The TCP server now collects the executor's OnLog messages, and returns them when there is no error and OK when nothing was reported. The HTTP server's reply probably needs the same treatment, and I still need to look at that path. The TCP test gets the matching assertion.